The search grid code refers to its columns by bare numbers 0 through 7. A comment has to explain which number means the left parenthesis, property, operator, value, right parenthesis, conjunction, delete button and insert button. That is hard to read, and any change to the column layout risks a missed index. The menu show/hide code also grows and shrinks the window by a literal 20 instead of the menu height it already tracks. I want the column references to say what they mean, and the menu resize to follow the actual menu height, with no change in behaviour.

Every per-row routine in this window talks to the grid in raw column numbers. The switch that renumbers controls after a row moves has cases 0 through 7. A comment above it maps the numbers to control types: 0 is the left parenthesis, 1 the property, 2 the operator, 3 the value, 4 the right parenthesis, 5 the conjunction, 6 delete and 7 insert. The loop that clears trailing rows calls RemoveControlAtRowColumn with 0 to 5 and then checks 6 and 7. The single-row delete path repeats the same eight calls. The meaning lives only in that comment, and a reader of the removal code has to scroll back to it.

I'll replace the numbers with members of an enum, ControlCols, whose values run LEFT_PAREN, PROPERTY, OPERATOR, VALUE, RIGHT_PAREN, CONJUNCTION, REMOVE_ROW, ADD_ROW in that order. Where its definition lives still needs a look. I'm choosing an enum over a set of int constants because the file-type window already tracks its selected GridView column through a SelectedColumns enum. Following the same pattern keeps the project consistent. The cost is an explicit (int) cast at every call site, since the grid helpers take an int column. A cast enum member is a constant expression, so it is still legal as a switch case label.

The critical detail is that the enum's underlying values must equal the actual Grid.Column positions the controls are placed at. If I declare the members in the order listed, they take 0 through 7 implicitly. A later reorder of the enum would silently break things, so I may give the values explicitly. Once the names carry the meaning, the long comment above the switch can shrink. All it still needs to explain is that the value column holds seven kinds of control, told apart by type name, because the case labels don't say that.

Behaviour must stay identical. The REMOVE_ROW and ADD_ROW removals stay behind their GetControlAtRowColumn null checks, because those buttons are not always present on a row. The other six columns are still removed unconditionally. The HeightToRemove arithmetic and the RowDefinitions handling are untouched. I'm not changing what RemoveControlAtRowColumn does, only how its column argument is spelled.

The menu toggle has a smaller version of the same problem. When the menu is shown, the window grows by a literal 20, yet m_MenuOffset is set to m_MenuHeight. When it is hidden, the window shrinks by 20 again. The two numbers probably agree today, but if m_MenuHeight ever changes, the window height and the layout offset would drift apart. Each toggle would then leave the window a little off. Using m_MenuHeight in both the grow and shrink branches ties them together. The existing visibility checks still prevent a double adjustment when the state does not change.

For testing, I want a check that each ControlCols value matches the column the corresponding control is actually placed in, so the enum and the layout cannot disagree. Deleting a middle row, deleting the only row, and trimming trailing rows should each leave no orphaned controls in any of the eight columns. Rows that lack delete or insert buttons should not throw. Toggling the menu on and off should return the window to exactly its starting height, and the grow should equal m_MenuHeight.